Spiral meteors ignore slow motion. When slow-mo is on, every other meteor slows down, but spirals keep spinning and drifting outward at full speed. That makes them hard to handle during slow-mo and inconsistent with the rest. They should slow down the same way as every other meteor.

EnemySpiral overrides Update and does not call base.Update. Its rotation progress, m_rotTime, advances by Time.deltaTime / m_rotDuration. Its centre offset, m_posOffset, grows by m_velocity * m_speed * Time.deltaTime. Neither uses the game-time factor that base Enemy probably applies for slow motion, and the existing comment says so outright. I could call base.Update, but that would also bring in shield drop-off and base movement, which probably conflicts with the spiral's own positioning. Instead I'll multiply both increments by m_gameTime. I'm assuming the spawner's slow-mo toggle sets that field on every enemy, which I should confirm. The comment needs updating: slow motion now applies, and shield drop-off still does not.

Scaling only the offset would be a mistake. The rotation also has to slow, otherwise the spiral would still whirl at full rate. The clamp at 1f on m_rotTime stays the same. A test should spawn one spiral with slow-mo on, advance a couple of seconds, and check that it stays near its starting point rather than drifting the full unslowed distance.